When a cell or range reference is serialized into a formula (the Ref and RefA tokens), the extern sheet index (ixti) goes through an explicit narrowing cast before being written. The index should be written directly as the field holds it, as a 16-bit value, so sheet references stay correct.

Both branches of the writer, the range case (token 0x3B, RefA) and the single-cell case (token 0x3A, Ref), write `externSheetInd` as `(short)this.externSheetInd`. The rows and columns still need their `(short)` casts, which presumably narrow wider index properties. The sheet index field, though, is probably already declared as a 16-bit type. If it is unsigned, the cast adds nothing to the output bytes, and in a checked build it could throw for values above the signed range. It also hides the field's real type at the point where the token layout is encoded. Writing the field directly makes its own type decide the overload.

This only works if `externSheetInd` really is a 16-bit type. I need to check its declaration first, because an `int` would select the 4-byte `Write` overload and silently corrupt every reference token after it. Nothing else needs to change. A test should serialize both a single-cell and a range reference and check that ixti takes exactly two bytes, in little-endian order, between the token byte and the row fields. It should also cover an index above 32767 if the type allows one.